When Reset in the hardwired I/O dialog fails by throwing an exception, rather than returning an unsuccessful result, nothing catches it inside the dialog. This happens, for example, when the dialog was opened without an I/O. The error then escapes the click handler. Reset should behave like Save: log the error, tell the user what went wrong, leave the dialog open, and set the result to No.

Right now btnReset_Click sets viewLogicPhysicIOs.IsHardwired to false and calls coh.createHardwiredAllocationForPhysicIO. It only handles the case where the returned Result reports failure. In that case it sets DialogResult.No and shows the translated error code. If viewLogicPhysicIOs is null, the first assignment already throws. Any exception from the allocation call also goes straight out of the event handler, so the user gets no controlled message and the dialog state is undefined. The comment I'm adding says Save already deals with this, so I'll follow that pattern rather than add a null guard only for the missing-I/O case. A guard would miss other exceptions from the allocation code.

I'll wrap the whole body in a try/catch and keep the existing success and failure branches unchanged. The catch sets DialogResult.No, writes the message and stack trace through GUI_Logger.Instance.logMessage, and shows ex.Message in an error MessageBox. It doesn't call Close, so the dialog stays open. Setting DialogResult can close a modally shown form, though, so whether it really stays open when shown modally probably needs a look. The test should construct IOHardwiredDialog with null and invoke btnReset_Click. It should then assert that a message box was shown and that DialogResult is No.